The EBX SDK type files spell out attribute arguments with explicit casts. Examples are (ushort)48, (byte)8 and ((ushort)(16627)). These are noisy, and the formatting differs from file to file. I want the EbxClassMetaAttribute and EbxFieldMetaAttribute arguments written as plain literals. The metadata values must not change, so the generated types stay readable and uniform.

Right now every class in this set carries something like EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)24, "TORMETROGameModesShared"). Each field carries EbxFieldMetaAttribute with the type code and the trailing zero cast to ushort. Some files wrap these in doubled parentheses, such as ((ushort)(49)). The casts add nothing. C# converts integer constant expressions implicitly to ushort or byte when the value fits, and 48, 8, 24, 49, 16627, 115, 16517, 16691 and 0 all fit. So I can drop the casts, and the compiler still binds the same constructor with the same values. In this file the overrider class and its PlayerList field (type 49, offset 32U) and DefaultPlayerIndex field (type 16627, offset 40U) only need the casts stripped. I'll keep the leftover parentheses such as (49) and (0), since they are harmless. Offsets like 32U stay untouched.

The one risk is overload ambiguity. If EbxFieldMetaAttribute or EbxClassMetaAttribute has another constructor taking int, the bare literals could bind to it instead. That needs a look before I apply the same edit across all the sibling files. Beyond compiling, a test should use reflection to confirm that the attribute values read back unchanged, for example class meta 48/8/24 and field type 16627 at offset 40.